The scripts contain redundant Unity accessor chains, such as `.gameObject.GetComponent`, `GetComponent<AudioSource>().audio` and `GetComponent<Animation>().animation`. They also build colors by hand where built-in constants exist. The code should be tidied so it is easier to read and maintain, with gameplay behaving exactly as before.

In Altitude_Calculator, `Start` looks up "heck" and then calls `.gameObject` on the result. That result is already a GameObject, so the extra hop adds nothing. The altitude colour block assigns `new Color(0,1,0,1)`, `(0,0,1,1)` and `(1,0,0,1)`, which equal `Color.green`, `Color.blue` and `Color.red` exactly. Swapping them in leaves the displayed colours unchanged. The thresholds stay as they are: green for distances from 10 to 20 inclusive, blue above 20, red otherwise.

The same cleanup applies across the other scripts. It means dropping the `.audio` and `.animation` hops after `GetComponent`. It means calling `SetActive` directly on `joypad` and `pausepad`. It also means removing unused locals such as `rtr` and `defaultSize`. In Controls I think `up` and `down` expose `GetComponent` directly, but I still need to confirm their declared type. No logic should change, so a quick play-through that checks the altitude colours at each band edge and the button alpha feedback is enough.